The C30 test's cleanup puts ZAIKO_KAISI_YMD back as 20260401. Other tests in the suite now seed opening stock dated 20250301, so after this test runs the stock-start date no longer matches the rest. Later tests then depend on which test ran first. The cleanup should leave the date the rest of the suite assumes.

In its Finally block, the C30 test writes UNYO_VAL = '20260401' back into C15_UNYO for ZAIKO_KAISI_YMD. It then deletes the R31_SOUKO_HIN rows with DATA_NO 0 and 930021 and re-inserts the opening rows it saved. Elsewhere, the F02 AddOpening helper and the LZ13 zero-stock test now insert opening rows with DEN_YMD and INOUT_YMD of 20250301. The base date has probably moved to 20250301 in db/data.sql too, but I still need to confirm that. If C30 keeps restoring 20260401, every test that runs after it sees a stock start later than the seeded opening dates, and their results depend on run order.

The fix is to restore '20250301' and nothing else. I'll keep the hardcoded literal, matching the other helpers, instead of reading the value before the test and writing it back. The test deliberately sets 20230331 during its body, so reading it first would be tricky. A check worth adding: after C30 runs, ZAIKO_KAISI_YMD should read 20250301, the same as the seed.